The Altium footprint writer is harder to read than it should be. The metal loop variable is called `band`, the mid-layer formula hard-codes `1` where it means "offset from the top layer", and there is a stray using. I want it tidied without changing which layers patches land on.

The writer walks `model.MetalLayers` with a variable called `band`, which suggests a frequency band rather than a metal layer, so I'm renaming it to `metal`. `LayerNumber` maps index 0 or below to `TopLayer`, `metalCount - 1` or above to `BottomLayer`, and everything else to `1 + Math.Min(metalIndex, 30)`. That literal `1` only makes sense because mid layers count on from the top layer. Writing it as `TopLayer + Math.Min(metalIndex, 30)` states that intent and ties the formula to the constant. I'm keeping the clamp at 30, because the comment says indices past 30 share Mid30. The `using System.Linq` also appears unused, though I should confirm that nothing else in the file relies on it before dropping it.

This is only safe as a pure refactor if `TopLayer` equals 1. I need to check its value, since otherwise the mid layers shift. A test should pin `LayerNumber` at index 0, at index 1, at an index past 30 that still lies below the bottom, and at `metalCount - 1`. It should also cover a two-metal stack, where index 1 is the bottom.